The mini-level stars and scores lookups in the TorreDor namespace still cast dictionary values to the type they already are. The casts are noise and hide that the collections are typed. Reading stars and the score list should be plain indexer access, with no change in behaviour.

Where the star record is updated, the code reads `miniLevelStars[str]` through an `(int)` cast. In the score path, it reads `miniLevelScores[str]` through a `(List<int>)` cast. The indexers appear to return those types already. The casts are probably left over from an untyped collection such as a Hashtable, and they suggest the values are boxed objects when they aren't. I'm removing both casts and leaving the logic alone. Stars still keep the higher value: a new star replaces the stored one only when `star > value`. A null list is still replaced with a new `List<int>`.

I still need to confirm that `miniLevelStars` is declared with `int` values and `miniLevelScores` with `List<int>` values. If either is still an untyped collection, the bare assignments will not compile. The compiler will catch that. A test for the star update should pin down that a stored 2 with a new 1 stays 2, and a new 3 replaces it.